The contact form code names its reply settings backwards. The variable called replytext holds the on/off value of the "reply" setting, and replymsg holds the actual reply message from "replytext". The settings screen uses the same names in yet another arrangement. The variable called pemail holds the SMTP server name, not an address. The form works today, but anyone reading or editing the reply or mail-sending code is likely to mix up the flag and the message. The names should say what each value is and match across the view and the settings screen, with no change in behaviour.

The page load handler reads several settings out of the module's XML document. Two of them are crossed up by name. The "replytext" element, which is the body of the auto-reply, goes into a local called replymsg. The "reply" element, which is the "1"/other switch for whether to send an auto-reply at all, goes into a local called replytext. Both send branches, the captcha one and the non-captcha one, then test replytext.ToString() == "1" and pass replymsg.ToString() to SendReplyMail as the message. The result is correct, but only because two wrong names cancel out. The settings control is wrong in a different way. There the "reply" flag lands in replymsg and drives chksendreply, while "replytext" is correctly called replytext. So the same identifier means the flag in one file and the message in the other.

The underlying cause is naming, not logic. I want the flag called sendreply everywhere, because it decides whether a reply goes out. I want replytext to always mean the text from the "replytext" element. I'll make that change in this file and in the settings control together, so the two read the same way. I also considered renaming the XML elements to match, but that would break settings already saved for existing module instances. The element names "reply" and "replytext" stay as they are, and only the C# locals move.

The same problem shows up in SendEmail and SendReplyMail. Each declares pemail and fills it with either the host SMTPServer or the module's own SmtpServer, depending on useDNNsmtp. It is then handed to the SmtpClient constructor as the host. Calling it pserver says what it is. The two methods test the flag in opposite senses, one with == "1" and the other with == "0". I'll leave that alone because it is not part of this rename, though it is worth a later look, since any value other than "0" or "1" would pick different servers in the two methods.

While touching these lines I'll drop the redundant ToString() calls on values that are already strings. These are sendreply, frommail, replytext and the server name passed to SmtpClient. The values read from the XML come from InnerText, so they should never be null. There is one small edge. pserver can come from the module's SmtpServer property or from the host setting, and if that is ever null, the old pemail.ToString() would throw right at that point. Without it, the null goes into the SmtpClient constructor and probably only fails when the message is sent. Both cases end in the existing catch path in practice, but I'll check how those methods report the error so the user still sees a failure message. I'm keeping the other ToString() calls on tomail, frommail, bccmail and subject in the SendEmail calls so the change stays narrow.

Nothing outside these two controls should reference these locals, since they are all method-scoped. Still, I'll search the project for replymsg and pemail to make sure no other control copied the same pattern.

A test should fix the behaviour that must not move. With "reply" set to "1", a successful submit sends the auto-reply, and its body is the content of the "replytext" element. With any other value, no reply is sent. The settings screen should check chksendreply exactly when "reply" is "1". Both send paths, with and without captcha, should build their SmtpClient against the host server when useDNNsmtp selects it and against SmtpServer otherwise.